The doc comments on the generated Verify methods say they pass an "empty identifier", but the call actually passes null. That wording misleads readers about the argument. The comments should describe the null identifier accurately and consistently across all the generated FlatBuffers types.

VerifyConfiguredStationAliasSet builds a Google.FlatBuffers.Verifier and calls VerifyBuffer(null, false, ConfiguredStationAliasSetVerify.Verify). Its summary claims it passes "an empty identifier". Null and an empty string are different values. A reader could reasonably expect "" to be handled differently, or could copy the comment's wording into their own calls. So the comment should say "a null identifier", which matches the argument literally. The rest of the sentence is correct and stays as it is: no size prefix, and the buffer must come from FinishConfiguredStationAliasSetBuffer rather than the size-prefixed variant.

The same phrase appears in sibling types such as Exceptions, SlaveOnlineInfo and AdminControls. I am fixing those together so the wording stays uniform. I am leaving the code itself alone because only the description is wrong. Probably more generated files carry the phrase and need the same edit, so I will search for "empty identifier". This is a comment-only fix, so there is no behaviour for a test to pin down.